In the list view column's text getter, the raw native pointer is held in a variable called `text`, while the managed string gets the abbreviation `txt`. This reads backwards and makes the copy-then-free sequence easy to misread. The names should clearly separate pointer from string, with no change in behaviour.

The getter computes the column index and calls melviren_qt_ListView_getColumnText with the owner's InternalQtControl. It stores the returned IntPtr in a local named `text`. Then it converts that pointer to a managed String with CustomMarshalers.String.MarshalNativeToManaged, frees it with CleanUpNativeData, and returns the managed copy, which is called `txt`. The comment already says the string is copied before the free and that the pointer is not used afterwards. With the current names, though, a reader has to work out which `text` is native and which is managed before they can trust that comment.

I am renaming the pointer to `pText` and giving the name `text` to the managed string that is returned. The order of the calls stays the same: marshal, clean up, return. So the copy-before-free guarantee and the returned value do not change. Only the locals inside this getter are touched, so nothing else needs editing. No new test is needed beyond whatever already checks that the getter returns the column text.